One scenario in the baccarat test suite still deals a hand manually. It loads the deck, presses A, and polls its own end condition. It should use the same shared way of playing a hand as the rest of the suite, so the suite stays consistent and easier to maintain.

Right now this step assigns `new Deck(4, 3, 4, 3)` to `RandGen1` and presses `Buttons.A`. It then asserts `DealCardsOn` is 1 and loops with `p.Until` until `PlayerWinOn` is 1 and `TurnMoveChipsOn` is 0. Only after that does it check the scores and `TotalMoney` of 505. This duplicates what the harness's `PlayHand` helper probably already does: seed the deck, start the deal, and wait for the hand to settle. If the deal or payout timing changes, a hand-rolled loop like this is one more place to fix.

I'll call `p.PlayHand` with the same deck. After it, I'll assert `PlayerWinOn` is 1, so the outcome stays explicit instead of being buried in the wait predicate. The explicit `DealCardsOn` check goes away. I still need to confirm that `PlayHand` waits until chip movement has finished, so that `TotalMoney` of 505 is checked after the payout and not during it. The existing assertions on `PlayerScore` 8, `BankerScore` 6 and the final balance then pin down the behaviour.